In EffectOnOffController, the field that tracks which audio item plays next in the looping sequence is named `numer`. The name is unclear and does not say what the field holds. Give it a descriptive name so that the audio looping logic reads plainly. Behaviour must not change. This belongs with the wider cleanup of cryptic names across the project's scripts.

The private int `numer` is the cursor into `AudioItem` for the looping playback. `Start` reads it when `LoopAllAudios` is set and the list is non-empty, and it kicks off `soundWait` with that item's delay. `soundWait` waits, starts `AudioItem[numer]`, advances the cursor, wraps it to zero once it reaches `AudioItem.Count`, and starts a new coroutine for the next item's delay. The only problem is readability: `numer` does not say that it is an index into the audio list. I'm renaming it `audioIndex`. A name like `currentAudio` could be read as the item itself, and the value is a list position.

The field is private, so no serialized data or other class depends on it. Every use sits in `Start` and `soundWait`, and all of them have to change together. I'll leave the wrap logic alone, along with the way each wait starts a fresh coroutine instead of looping inside one, so the rename changes nothing at runtime. A quick check that items with, say, three entries still play in order and wrap to the first covers it. The same kind of cleanup probably applies to similarly named fields in other scripts.